The physics-object and driver code has accumulated sloppy naming that makes it harder to read and search. Examples include a misspelled field ("timeElasped"), constructor parameters called "world" that actually receive a ScenePuzzle scene, and full-circle angles written as hand-rolled casts of Math.PI multiplied by 2. The ball class that users create needs these names cleaned up to match the rest of the puzzle code. Its behaviour must not change.

In BallUserMade, the expiry timer field is spelled timeElasped. It is reset in the activation path and, while Expiring is set, accumulated each update until it reaches ExpireTime, at which point DeactivateNextFrame runs. I'll rename it to timeElapsed. Because the field is private, every reference is inside this class: the declaration, the reset, the accumulation and the comparison. The comparison must stay >= so that expiry timing is unchanged. The constructor takes a ScenePuzzle but calls it world, even though the base class and the rest of the class refer to it as Scene. Renaming the parameter to scene only affects what the reader sees. C# callers pass it positionally, although any caller using a named argument would need a look. I'm applying the same rename to BallSpikey in the same pass.

For the destroy animation's random rotation, I'll replace (float)Math.PI * 2f with MathHelper.TwoPi. The file already uses Math, and MathHelper is used elsewhere in the project, so I need to check that the XNA framework namespace is imported here. The float value should be effectively identical, so the spread of rotations stays the same. I'm not introducing a new helper. The framework constant already exists, and other files in this sweep use it too. No new test is really needed. The existing expiry behaviour (deactivation once accumulated time reaches ExpireTime) is what should stay pinned, and a successful compile confirms the renames are consistent.